The Builder code still calls the old names for the panel, table and assembly-loading members. Those APIs have been renamed, with clearer, property-style names for docking, closing, popup menus, table data and script constructor discovery. The Builder must follow the new names so the project compiles again and behaves as before: loading strategy DLLs, docking panels and exporting table headers.

There are three places in this file that still use the old API. The DLL scan calls Loading.AssemblyLoader.GetConstructors to decide whether a DLL holds a type implementing ICSharpStrategy. The docking code sets panel.Undockable and panel.ClosingAllowed before it locks the panel. The export code reads the column headers from app.QuickTable.Grid. The other files in this rename move the table to AmountTextProvider, PopupMenu, HeaderVisible and the like. So the members this file relies on have probably been renamed the same way. If they have, the old names no longer compile.

I'll rename each call and keep its meaning. The constructor lookup goes to ScriptHosting.ScriptHost.FindScriptConstructors with the same two false flags. Undocking and closing are still disabled together through CanUndock and AllowClose. The headers come from QuickTable.Data, and the null check that guards against a missing grid stays in place. I am not adding any wrappers or compatibility shims. Whether FindScriptConstructors returns the same constructor list for the same flags still needs a look. A test should load a strategy DLL and a non-strategy DLL and confirm only the first is accepted. It should also confirm that exported headers match the table columns.